In the printer settings, typing a non-whole number such as "1.5" into the feed-after-location box crashes the settings form. The input filter allows '.', but the range check cannot handle decimals. The box should stay usable: fall back to a valid value instead of throwing.

Right now the handler, after its early return, checks whether sender is txtFeedAfterLocation and calls int.Parse on the trimmed text to clamp it to 0–10. The existing comment already admits the problem: CheckImportNumber lets '.' through, so text like "1.5" reaches int.Parse and throws. I could drop '.' from CheckImportNumber, but other fields probably rely on that filter, and pasted text could still get past it. So I'll guard in this handler instead. If int.TryParse fails, I'll set the box to "10" when double.TryParse succeeds with a value above 10, otherwise to "0", and then return.

The guard runs before the txtFeedAfterLocation branch, so it applies to whatever sender reaches this point. I still need to check which other text boxes share this handler and whether 0/10 makes sense for them. The existing clamp stays as it is, with its comment trimmed. Tests should cover "1.5" giving "0", "12.5" giving "10", a whole number above 10 giving "10", and non-numeric text giving "0".